The ARGIS page has a section called stackBack that only appears together with the no-record view. Despite its name, it is not a back control. The name misleads anyone reading the show/hide logic, so it should say that it belongs to the no-data state. Some event handlers on the page also name their EventArgs parameter w or et while the rest use e. These should match. Behaviour must not change.

Today stackBack is hidden in the constructor and in OnGoBack. It is switched on alongside stackNoRecord in the method that moves to the no-record view, which hides every other section there. So it is really part of the no-data display, and its name suggests navigation it does not do. I'm renaming it to stackNoData. This needs to be a full rename: the constructor, OnGoBack, and the no-record method in the other code file must all refer to it the same way. The element declaration in the page markup probably needs the same rename, and I still need to check that, or the generated field won't exist and the build fails. I'll also search for any other references to stackBack that I haven't touched.

At the same time I'm renaming the handler parameters. The w in OnGoBack and onAnnualSubscription and the et in onFormatClicked all become e. None of those bodies use the parameter, so nothing else changes. I'm keeping the show/hide assignments exactly as they are and only swapping the name, so the set of sections each path hides or shows stays the same. A quick check should confirm three things: opening the page shows only the tiles, the no-record path shows the no-data section with the no-record message, and OnGoBack hides both and brings back stackChoice.